Project backup and restore still describe project parts with the old component names: Controller, IO and Files. The rest of the application now names each on-disk project file as its own component. Because of this, a restore decides whether to keep the item-contents, user, remote-contents and desktop-layout files using broad, mismatched flags. Backup and restore should treat each file by its own component, so a partial restore keeps exactly the files the caller asked for.

Today the backup step calls SaveContentToFolder with everything except ProjectComponent.Controller. The restore step moves each backup file back into the project folder, or deletes it from there when its component is not requested. Three of those files, .mpv3ic, .user and .mpv3rc, all hang on ProjectComponent.IO, and .mpv3dlt hangs on ProjectComponent.Files. Elsewhere, callers such as the template save and ProjectSave now build component sets from ProjectFile, ItemsContent, ItemContentsFile, RemoteContentsFile and DesktopLayoutFile. This code must use the same vocabulary, or it will not compile and will not honour those sets. I map each extension to its own file flag: .mpv3ic to ItemContentsFile, .user to ProjectFile, .mpv3rc to RemoteContentsFile and .mpv3dlt to DesktopLayoutFile. For the backup I exclude RemoteContentsFile, since remote data comes from the controller and is the nearest match to the old Controller exclusion. The comment above that call still says Controller and probably wants rewording.

The main project file is always moved back unconditionally, so it needs no flag. A test should back up a project with every file present, restore it with chosen subsets of flags, and check which extensions end up renamed and which get deleted. It should also confirm the backup folder leaves out remote contents while keeping the project's dirty state and CRC as before. Other users of the old names probably still need a look.